Serializing a packet whose unit id was never set currently fails with an exception instead of producing a packet. A missing unit id should encode the same as an empty one, so partly filled packets can still be sent. Sibling packet types with string fields have the same problem.

In WriteBytes, the unit id goes straight into Encoding.Default.GetBytes. The count argument already falls back to 0 when _UnitId is null, but the string argument itself is still null, and GetBytes rejects a null string before it looks at the count. So a null id throws, and the slot's terminator write and the currentOffset += 11 never run. I want a null string to behave exactly like an empty one. Passing _UnitId ?? string.Empty does that while keeping the existing count expression. An if/else around the call would work too, but it would spread one line into several in every packet type for no gain. This fix deliberately leaves the length handling alone; the overflow behaviour described in the comments is a separate matter.

Several sibling packet types need the same treatment. Besides UnitId, they have DisplayType, UserData, szFormatPath and szConfig, plus the Command field whose returned length sizes the terminator. For Command, a null should give len 0, so only the terminator byte is written. Tests should serialize each packet with its string fields left null. They should check that no exception is thrown, that each slot's last byte is zero, and that currentOffset ends where it does for empty strings.